When an image file is corrupt, or a file is neither a PDF nor a supported image, the app has no clear message to show the user for that case. Users need a plain explanation that the file is damaged or of the wrong kind, and what to choose instead.

FailureMessages maps failure codes to user-facing text, sometimes with a FailureAction such as OpenWeb. It already covers MalformedPdf, UnsupportedImage, MultiFrameImage and TooLarge, but a damaged image and an unrecognised or damaged non-PDF file have no entries. So those failures probably fall back to something generic or to a mismatched message. I am adding two keys, MalformedImage and MalformedDocument, next to the other malformed entry. The key names have to match the codes the reader reports, and that still needs a check elsewhere.

Unlike MalformedPdf, I give neither key the OpenWeb action. For a damaged image, the fix is to check that it opens in a viewer or to pick another file. For the wrong file kind, the message lists the formats FastOCR reads (PDF, PNG, JPEG, TIFF, BMP), and that list should be confirmed against what the readers actually accept. A test should look up each new key and assert that it has text and no OpenWeb action.